Two problems in the enrollment wizard. On the modality selection page, switching the template source to loading a file and back to preparing a new template turns the fingerprint, face and voice boxes back on, even when those modalities have no license. Cancel is also unreliable: one click can ask "Exit wizard?" more than once and run the cancel action twice. After a finger has been added, cancelling should discard the new fingers and return to the summary page, not close the wizard. Each Cancel click should ask exactly once, and unlicensed modalities should stay disabled.

In SelectModalityPage, RadioButtonCheckedChanged sets chbFingerprints, chbFaces and chbVoice to Enabled = rBtnEnrollNew.Checked. That ignores licensing, so returning to "Prepare new template" re-enables boxes that EnableControls had disabled with a "No license present" label. I will keep the plain assignment but follow it with a call to EnableControls when rBtnEnrollNew is checked, so the license checks get the final say. EnableControls currently ends by calling EnableStandardsControls, and I don't want every radio switch to reset the standards controls. So that call moves out of EnableControls, and the page setup calls EnableStandardsControls directly. I still need to confirm that EnableControls runs on first display through some other path, so the initial state stays correct.

In WizardForm, btnCancel normally has DialogResult Cancel, and Wizard_FormClosing does the confirmation and then OnWizardAction(WizardAction.Cancel). Under Mono, the click handler calls Wizard_FormClosing itself, then OnWizardAction again, then sets DialogResult = Cancel, which can close the form and re-enter FormClosing. Also, under Mono the button's DialogResult closes the form before the handler runs. To get one route, I will clear btnCancel.DialogResult under Mono and drop the extra OnWizardAction from the handler. At the end of Wizard_FormClosing I will set e.Cancel = Not CancelPage(), so moving to the cancel page keeps the wizard open. I need to check that the last DialogResult assignment under Mono does not bring back a second prompt.

The edge case that matters is cancelling while new fingers are pending. The existing fingers should stay, the new ones should be dropped, and the wizard should land on page 1. Cancelling on page 0 should leave it on page 0.

For tests, the first should switch to rBtnLoad, then back to rBtnEnrollNew, and check that all five modality boxes are disabled when no license is present. The second should run the wizard with a timer that clicks Cancel on page 0, adds an earlier finger, and moves to page 1. It then clicks btnAdd, adds a second finger, answers Yes, and cancels again. It should record exactly one "Exit wizard?" per click, pages 0 then 1, one stored finger and no new ones. NewFinger in LocalDatabaseTests has to become Friend so this test can build finger records.